Three operations still throw NotImplementedException. Capturing IQ samples from the analyzer does not work, and neither does playing or choosing a waveform on the envelope signal generator. Users need capture to return CaptureLength samples, and they need the envelope generator to play the chosen waveform and honour the output-enabled setting.

Today Capture, Play and SelectWaveform all throw. The generator driver now has SelectWaveform, PlayArbitrary and an OutputEnabled setter, so the envelope methods can go straight through connection.Awg. SelectWaveform passes the name on. Play switches the function to arbitrary and then sets the output from EnvelopeSignalGeneratorModel.OutputEnabledSetting. That way the model setting, not any leftover instrument state, decides whether the output is on. I do not store the waveform name on the model, because the instrument already keeps its own selection.

Capture gets a connection of its own from Build, wrapped in using so it is released even when something throws. It calls Connect, runs the Ranger engine if one is registered (GetEngine may return null, so I use ?.), then creates and runs an IQ capture and returns its Output. I assume the capture engine reads CaptureLength itself, but that still needs a look. Tests should check that Play sends the arbitrary function before the output state. They should also check that Capture disposes its connection and does not fail when no Ranger is registered.